Floors chased by frost, such as N−4, show nothing of the frost in the headless game harness. A floor scene builds device, hazard, prop and water views, and the "state" command reports water levels, loose items, sound, display and so on. There is no way to see or check that a room's wall frosts as the floor clock runs. I want each room on a frost-chased floor to get a wall patch that frosts in turn as the clock advances. I also want "state" to report whether each patch is frosted, so a scripted run can pin the progression down.

FloorViews parses the floor asset and places the authored views. It makes a DeviceView or HazardView per device (none for the cold and warm hazard zones), a PropView per prop, and a WaterView for each water room, and nothing more. The "state" console command lists each WaterView's level and then the loose items and engine settings. A frost chase therefore leaves no trace in the scene and gives a test nothing to read. The FrostView component, which takes a floor id, a set of renderers and matching thresholds, still has nothing building it here.

I'll add it at the end of FloorViews, after the water pools. The guard is floor.Chase?.Kind != "frost", which returns early when there is no chase or the chase is a different kind. On a frost floor I create one "Givre" object holding a FrostView with Floor set to the floor id. For patches, I make one object per room, named "Givre " plus the room id, with a MeshRenderer placed at Centre of the room. The material is built from a null shader, since this harness has no art and only needs a renderer whose enabled flag can be toggled. A wall-by-wall placement or a per-room view component is more than the test needs. A per-room component would also spread one clock reading across many objects.

The thresholds are evenly spaced by room order, i/Count. The first room therefore frosts from zero, and with four rooms the others come at 25 %, 50 % and 75 %. The new test's comments cite 13 % and 38 % for the second and third patches on N−4, so I need to check whether N−4 has more rooms, or rooms in a different order, than the four it asserts on. If it does, I need to confirm that the evenly spaced thresholds still match what FrostView compares against. Room order comes straight from floor.Rooms, so the patch names and the order of the output follow the content file.

In "state", after the water lines, I'll flatten every FrostView's Patches and print "frost <object name>: on" or ": off" from patch.enabled. That relies on FrostView expressing frost by enabling the renderer, which I should confirm in the component. The object name already carries the "Givre " prefix, which is why the expected lines read "frost Givre palier: on". I'll also update the comment on the case and the one above FloorViews to mention the frost patches.

The test should start N−4 as host and check "state" at one second: only the first patch is on. It should then move the floor clock forward by buying manual pages with H and check that exactly one more patch has frosted while the later ones have not. Because the assertions match the four lines in order as one string, they also pin the room order and the naming.